The Wi-Fi debugging BLL classes compare against DpDataType members under inconsistent or missing names (MCUReport, Raw, raw, Normal, typeRaw), and some reference namespaces that no longer exist, so the project does not build. Low-power DP reports should choose the normal-versus-record command consistently with the other BLLs.

In this low-power BLL, ReportCmd picks command byte 5 when dType is DpDataType.MCUReport and 8 otherwise. GetReportByte returns the raw bytes unchanged for that same MCUReport case. The sibling door-lock BLLs make the same decision by checking Raw or raw, and the low-power view model passes DpDataType.Normal. So the enum member for a plain, untimed DP report goes by several spellings, and probably none of them matches the current enum. I am standardising on DpDataType.NormalDp in every caller and check, since the view model already means a normal report there. Adding aliases to the enum instead would only keep the confusion going.

The file also has an unused `using Calrebex.Core`, which I drop. I still need to check that nothing in the file depends on it. Other files need the same rename, plus the removal of their stale usings and a rename of the DoorLockReportType defaults. A test should confirm that NormalDp yields byte 5 and unmodified bytes, and that any other type yields byte 8 and goes down the time-prefixed path.